Uploading a photo that is already in the gallery fails, because the stored file under that name already exists. Deleting a post also removes the photo, thumbnail and slide files even when another post still shows the same photo, so those posts lose their images. Re-uploading a photo should create a post that points at the same stored image. The image files should stay as long as any remaining post still uses them, whether posts are deleted one at a time or in a batch.

The upload page names the stored image after the file's hash plus its extension. A second upload of the same photo produces the same name, and the unconditional File.Copy into photos fails on the existing file. The delete paths look up a post's img and remove the matching files in photos, thumbs and slides without checking other posts. One path is the confirm page behind btnYes and the other is the repository delete that the batch action probably uses. Deduplicating by hash already means one set of files can belong to several posts, so the delete code has to allow for that.

I keep the hash naming and not give each post its own copy, because that would throw away the deduplication the naming exists for. A reference-count column would need a schema change and could drift from the data. Counting rows in tbl_posts that share an img gives the answer directly. If the count is above one, I delete only the row and leave the files. The upload skips the copy when the photo file already exists, and the thumb and slide are regenerated over it. I add the shared check to both delete paths. The last post to use an image must still remove the files, which the existing assertDeleted test keeps covering.

In the tests, the upload test creates the same photo again and asserts the returned img equals the first one. A new test creates a post and points two extra rows at its img. It deletes one through the batch action and one through the single delete confirmation. Then it asserts both rows are gone while photos/, thumbs/ and slides/ still serve the image, since the original post still uses it.